The test scene builder for the AR map sets up several pieces in ways that make the scene unlike the real one. A pinch in scale mode is sent to the map by two controllers. The placement panel's animator has no caption states, so a test cannot tell whether "place", "resize" or no caption is shown. The hotspots are spread too far apart for the map at its starting scale. Please fix the scene so a pinch scales the map and the placement stage each exactly once, the placement captions can be observed, and the hotspots sit closer together.

Today the scene wires both the ARController and the ScaleController to the map: ARController has its min, initial and max scale set, and ScaleController gets "scaleObject" pointed at the map plus its own minScale 0.5 and maxScale 3. A pinch therefore reaches the map twice, and nothing scales the DeployStageOnce "MapStage". I will point ScaleController's scaleObject at stage.gameObject and stop setting its limits here, with a short comment saying that each pinch lands once on each object. For that the stage has to be created before the controllers are wired. The placement tests should pin this down: a 2x pinch leaves both Map and MapStage at 2, and the map still clamps between 0.5 and 3. What the stage does on a 0.1 pinch depends on ScaleController's own defaults, and I still need to check those.

The placement panel is built with Anim but gets no states, so the caption changes made by the placement flow leave nothing a test can read. I will add a "NoCaption" state, then add and bind "Caption_Place", "Caption_Resize" and "Caption_None", each to a trigger of the same name. Tests can then check that currentStateName is "Caption_Resize" right after the map is placed and "Caption_None" once locking is done. Whether the default should be "NoCaption" or one of the captions depends on how Anim picks its first state, and I should look at that.

The hotspot spots currently sit up to 0.25 across and 0.3 deep from the centre. I will pull them in to 0.09 across, and to 0.1 and 0.15 deep, keeping the 0.03 height and the centre spot. The aiming test expects the reticle at the screen centre to hit Hotspot_Basic and to miss once the camera yaws 30 degrees. The spacing probably matters for that, so the hotspot tests should cover it.